Parsed equipment messages are logged and saved to SQLite, but the MES never hears about them. Warnings, equipment status and equipment information should reach the MES for every parsed message, without slowing message handling or letting MES problems break the local save.

Right now the parse path builds a MessageAnalysis and logs any warnings. It then fires SaveDataForSqlite on a pool thread without awaiting it, so the method returns before the row is written. Nothing forwards the data to the MES. I'll follow the same fire-and-forget pattern with three more Task.Run calls. The warning send goes inside the branch that fills messageAnalysis.Warnings, so it only happens when there are warnings. The status and info sends run for every message, next to the save. Awaiting them inline would tie message throughput to MES latency, and a slow or down MES must not block the SQLite save. The send methods probably need their own try/catch with logging, the way the save does, because nothing observes these tasks' exceptions.

A test should pin the counts per message. One with warnings should reach the warning, status and info endpoints, three requests in all. One without warnings should reach only status and info. The warning body should carry the parsed warning codes.